The parking invoice generator in Jalsanex.FenveRia no longer builds against the current RalbeRio libraries. Those libraries have been reorganised: types have moved into RalbeRio.Firm, some enums have been renamed, and several method signatures have changed. This plugin still uses the old invoice address relation enum, the old AddInvoiceItem call and a long-typed PartnerId assignment in the designer code. The module needs to compile and keep working against the updated libraries. Purchaser addresses and per-parking invoice lines must come out exactly as they do today.

Today the generator groups parkings by driver partner. When the group key is positive, it adds a client-number row and sets the invoice address using InvoiceAddressRelationType.Purchaser. It then adds one invoice item per parking at quantity 1, priced at DiscountedFeeHUF, through a three-argument AddInvoiceItem. The designer assigns partnerEdit.PartnerId from a long literal. The updated RalbeRio assemblies break all three spots. The address type enum now lives under InvoiceUtil.InvoiceAddressTypes, and the header address is probably the equivalent of the old purchaser relation. AddInvoiceItem takes an extra trailing argument. PartnerId is an int. The companion files follow the same pattern: they add using RalbeRio.Firm and pass an extra null to changed APIs, for example GetPartnerIdByClientNo.

I'll add using RalbeRio.Firm and switch both address calls to InvoiceUtil.InvoiceAddressTypes.HeaderAddress. Both calls must use the same value, otherwise the client-number row and the address would point at different address types. I'll pass null as the new AddInvoiceItem argument so the default behaviour stays. What that parameter means still needs a look in RalbeRio, to confirm that null is the neutral value. The designer literal becomes an int cast. I'm not adding compatibility shims or aliases on the old enum names, because the libraries have moved and the other call sites are being updated directly too.

A test should generate an invoice for a driver group and check three things. The address row and the InvoiceAddressClientNo row carry the same type value. That value is the one consumers expect for the buyer. Each parking yields exactly one item with quantity 1 and the discounted price. I also need to confirm that the HeaderAddress integer matches what the old Purchaser value meant in stored data.